The bend-leg dimension labels in the 3D part view spread their per-bend state across two places. The drawing loop samples points along and across each leg in one way, and the click-to-edit handler is a closure that captures the bend index, text and leg separately. I want each label to carry its own bend's state: its leg, index, view, text and tag. That way, where the label is placed and what a click on it edits always come from the same data, and a later change to either cannot make them drift apart.

Right now the label loop works out `clear` from the leg length, the bend radius and the thickness. It then maps four sample points through `_mapPoint(LegPoint(leg, …))`: the tip, an inner point, a point across the bend and an inner point across it. From these it gets the on-screen "along" and "side" directions. At the end it builds a `tag` and wires `MouseDown` to a lambda. That lambda copies `i` into a local `index` so that each iteration captures its own bend, and then calls `OnBendLegLabelMouseDown(e, tag, index, text, leg)`. So the leg geometry and the edit target are held in two separate places, kept in line only by a closure.

I want one small per-label object made at the top of each iteration. It holds `leg`, `leg.Item1` as `nn` (a name that is unclear to me, but that is what it stores), the index `i` and the owning view. The four sample points come from its `OffsetPoint`. Once the tag exists, I set its `text` and `tag` and hook `tag.MouseDown` to its `OnMouseDown`. This also removes the per-iteration index copy, because the object already holds `li`. `OffsetPoint` has to give the same points `LegPoint` gave, or the label directions will shift. The handler has to do what `OnBendLegLabelMouseDown` did with the stored values. Both still need a look where the class is defined.

The early `continue` cases stay the same: a sample point that cannot be mapped, or an `along` vector that is too short. The object is made before those checks, so it is simply dropped when a check fails. A test should place labels for a part with several bends, click each label and confirm that its own bend's leg gets edited. It should also check that the label positions match what they were before.